The diagnostics layout code cannot yet tell what kind of bus a layout level is. Status pages and the DIO address correction flow need to know whether a level is a DIO, ERIO or RIO bus, and how many DIO buses the configuration holds. They also need the physical position of the CPU, and whether an ERIO head module is configured. Without shared answers to these questions, each caller would have to dig through node info on its own.

This common helper class already exposes key names and a lookup, IsAttributePresent, that reads an attribute from a level's NodeInfo. The DiagnosticsAttribute enum now carries DevType and HeadPhysicalPosition, so I can build on that lookup and skip reading the XML again. I plan three small predicates, IsDIO, IsERIO and IsRIO. Each compares the DevType string to a literal with a case-insensitive comparison, since configurations probably differ in case. I call "DIO".Equals(...) on the literal so a missing attribute, which probably comes back as null or empty, just yields false. Taking ILayoutLevel as the argument lets IsDIO serve directly as a method group in ConfigData.LayoutLevels.Count(IsDIO), which gives the DIO bus count.

GetCPUPos reads HeadPhysicalPosition from LayoutLevels[0], on the premise that level zero is the local bus headed by the CPU. An empty list would throw, and that ordering premise should be checked against how ConfigData gets filled. ContainsERIOHead is a plain settable static. Whoever parses the configuration has to set it and reset it between loads. I also add a DIOCorrectionKey string, matching the style of the existing keys. Tests should cover mixed-case DevType values, a missing DevType, a count over a mixed set of levels, and the CPU position read from the first level.